On the expenses page, the button for opening pay shows no label when there are no payslips loaded, or before they load. The label should always appear, so users can still open pay from this page with no payslips listed.

At present RebuildPayslips clears PayslipRows and blanks every payslip string, OpenPayText included. It returns early when payslips is null or empty. OpenPayText is only set from the ExpensesPayslipsOpen key further down, after the payslip rows are built. So whenever there are no payslips, the open-pay text stays empty. That is wrong, because opening pay has nothing to do with whether any payslips exist.

I'll keep the reset of the title, caption, total, "more" text and wages notice, since those describe the list. OpenPayText I'll set from the localiser right after the reset, before the early return, and drop the later assignment so there's only one source. I use services.Localiser at that point because the local localiser variable is probably declared after the guard. I'd rather do that than move the guard around. A test should check that OpenPayText is the localised open text when payslips is null, when it is empty, and when it is populated. It should also check that the list strings stay empty when there are no payslips.